The quest data the client deserializes from the server has no place for tournament settings. Point-to-bonus coefficients, user and alliance bonus tables, superleague bonuses, whether a tournament is for alliances, required points, statistics weights, alliances per league, colour index, complexity and length are all missing. So are the per-platform "hide on client" marker and a mobile icon URL. The server can send these values, but the client drops them, so tournament quests cannot be shown or scored correctly. The quest data should carry all of these values so the rest of the client can use them.

The quest data class in Assets.Model.Gameplay.Quests.Data is a plain set of public fields, each tagged with a short Json key. Its tail holds the daily-quest fields under "dt", "dk" and "dr". Nothing in it describes a tournament or says a quest should be hidden on a platform, so any such keys in the payload are silently ignored. The fix is to declare the matching fields, following the same field-plus-Json-attribute style. I'll use the keys the server emits: "hc", "ium", "bcp", "apc", "ubs", "lrb", "grb", "slb", "abs", "arb", "at", "up", "sw", "al", "ti", "tc" and "tl".

I could wrap the tournament settings in a separate nested object. The class is flat, though, and the keys arrive flat, so a nested wrapper would not match the wire shape. I keep them as sibling fields. The element types are QuestPlatformId, Scale<long, double>, AllianceCoeffScale, BonusScale, TournamentUserGroup, TournamentStatisticsItem, TournamentComplexity and TournamentLength. They come from Assets.Model.Base.Gameplay.Quests and its Completions namespace, so I add those usings plus JetBrains.Annotations for CanBeNull. Whether every one of those types already exists there, and deserializes under this Json system, still needs a look.

The edge cases are mostly about missing keys. The reference-typed fields stay null when absent, and consumers must handle that; CanBeNull marks them for that. TournamentForAlliances, UserRequiredPoints and TournamentColorIndex are plain value types, so an absent key leaves them at their defaults. I'll note on TournamentForAlliances that it is false when missing. The CanBeNull on those value-type fields, and on the non-nullable enum fields TournamentComplexity and TournamentLength, is only an annotation. It does not make them nullable. The bonus tables are shared static data, so I'll document that BonusScale.ScaleBonuses returns scaled copies and leaves the stored tables alone. That method's behaviour is worth confirming.

A test should deserialize a quest payload that carries every new key and check each field is filled. It should also deserialize one without them and check the reference fields are null and TournamentForAlliances is false. Any existing serializer round-trip tests for quest data should keep passing.